The scaffolding flow in Rider's backend shows its template descriptions and progress steps with hard-coded English text. Examples are the empty, create, edit, delete, details and list templates, and steps like checking NuGet packages, building the project and starting scaffolding. These strings should come from the backend resources so they can be localized like the other messages.

The resource accessor class in JetBrains.Rider.Backend.Resources exposes each localizable string as a static property that calls ResourceManager.GetString with the key and a null culture. Right now it only covers a few advisory strings such as Advisory_1 and the Checkmarx ones. The scaffolding texts probably live as literals in the scaffolding code, so they never reach translators. The fix follows the pattern already in place. I add one property per string, and the property name matches its resource key exactly. This is better than putting a lookup at each call site, because callers get a typed name and a misspelled key can't slip through quietly.

A few other things have to change alongside this. Each key needs an entry in the matching .resx file. The scaffolding call sites need to switch from the literals to the new properties. Some keys have a double underscore, such as BuildingProject__Text and StartScaffolding__Text, and those spellings must match the resource file exactly. Those two texts may need formatting arguments, and the call sites still need checking for that. A test should confirm that every new property returns a non-null string under the default culture.